Printed column headers show internal keys like "name", "quantity" and "total" instead of the human-readable titles configured for each column. Headers should print the configured title at the same position as the column key, so printouts are legible for customers and staff.

Right now the header loop walks arrName, skips keys like "stock", "expDate" and "action", and for "code", "name", "quantity", "price" and "total" it assigns the key string itself to cCode, cName, cQty, cPrice and cTotal. colsTitle is available but never read for headers, which is why the raw keys end up on paper. The fix is to split colsTitle on '~' once before the loop and take the entry at the same index as the key. That position-based pairing is not an assumption the comment about colsTitle makes; it says the colsTitle text is not used for header cells.

colsTitle may hold fewer entries than arrName, so I guard with iCol < arrTitle.Length and fall back to an empty string instead of throwing. Empty keys are still skipped, and unhandled keys still leave headers empty. The other view has the same second pass storing _fld, so it needs the same swap to _tit with a bounds check on colTitle. A test should check that headers match titles by position and that a short title list gives empty headers without an exception.